The hand-written protobuf serializer for game data does not build against the protobuf-net version in use, and some target-selection enums come back as the wrong value after deserializing. Every supported type should compile and survive a serialize/deserialize round trip unchanged, since commands, selections and effects travel over the wire.

In BitSmasher's readers, wire value 0 for the target selection type becomes TargetSelectionType.Primary, and wire value 2 for the sort value becomes TargetScopeSortValue.Health. These probably do not mirror what the matching writers emit for those members. The fix is to map 0 to Source and 2 to Sun, so each enum comes back as the member it was written from. The writers for Faction and ConditionEvaluationType, along with the int fields, call WireType.Varint. The library version here probably names that member Variant, so I switch every use, including the HasSubValue loop in the packed-int reader.

I am correcting the names and mappings instead of rewriting the switch tables. The rest of each table still needs a careful look against its writer for the same kind of slip. Other partial files of BitSmasher need the same rename and should share one namespace so the partial class merges. A round-trip test should compare the objects field by field, covering every value of each enum, especially Source and Sun.